When a texture's source is larger than the maximum texture size, the bitmaps are scaled down before upload, but the texture keeps its original size. The texture's storage then no longer matches what actually gets uploaded. The texture should take on the scaled-down size, so that its reported size, its storage and its uploads all agree.

At present, when Size is larger than MaxTextureSize, the constructor picks the smaller of scaleWidth and scaleHeight. It then builds a Resize converter targeting the fitted dimensions and leaves Size unchanged. Later, TexImage2D allocates storage at Size.Width by Size.Height, which is the unscaled size, and the existing comment even admits that the Resize output is smaller than that storage. Every upload therefore writes a smaller bitmap into oversized storage. Anything reading Size sees dimensions the texture content doesn't have. The cause is simply that the fitted size is computed but never becomes the texture's size.

I'll assign the fitted dimensions to Size in both branches and then build the Resize converter from Size. That way storage, uploads and the public size all come from one value. I could instead keep Size and add a separate "storage size" field, but that only spreads the mismatch further. The comment above TexImage2D has to change to say the converter now produces bitmaps of this size. The integer casts truncate, so I should check that Upload and any sub-region code compare against the new Size and not the requested one. Callers that expected the original size probably need a look too. A test should create a texture larger than MaxTextureSize in one dimension and assert that Size fits within the limit with the aspect ratio kept, and that an upload is accepted at that size.